The weekly AI marriage pass declares a second variable, femaleHeroesNew, in both the kingdom branch and the minor-faction branch. It only aliases femaleHeroes: it is the same list under another name, and each needs a comment to say so. Readers expect a copy and have to work out that removals through one name show up in the other. I want this redundancy gone so each branch visibly works with a single candidate list. Matching and removal behaviour must stay exactly as it is today.

In both branches, femaleHeroes is built as a new List<Hero> of suitable women. Then femaleHeroesNew is assigned from it, which is a plain reference assignment and not a copy. That alias is what gets passed to FoundMarriagePartner. The minor branch then calls femaleHeroes.Remove(femaleHero) after Marry, and the comment in the kingdom branch says a paired woman is already out of the shared list. The name "New" suggests a separate snapshot, which is why comments were needed to warn that it is the same instance. That is the confusion I want to remove.

The fix is to drop the alias and pass femaleHeroes directly to FoundMarriagePartner in both places. The other option the code hints at is making femaleHeroesNew a real copy. But that would change behaviour: removals inside FoundMarriagePartner would no longer reach femaleHeroes, and whichever list later lookups use could offer an already-married woman again in the same tick. Keeping one list preserves the current semantics exactly and says them plainly. Since both names pointed at one object, nothing else can change. The Remove calls, the chance rolls against WeeklyMarriageChanceMajor and WeeklyMarriageChanceMinor, and the foreach over maleHeroes all stay the same.

A test worth pinning down is that within one tick a woman matched to one man is never offered to a later man in the same branch. It should also check that the list shrinks by exactly one per marriage. That guards against someone later turning this back into a copy.